In GameConfig, RandomIndex and GetCurrentValue store a result in a temporary local and return it on the next line. This adds noise for no reason. Tidy both so they read more directly, keeping their behaviour exactly as it is today, including the current quirks.

RandomIndex computes Mathf.FloorToInt(UnityEngine.Random.value * 1000) % arr.Count, assigns it to ret and returns ret. GetCurrentValue checks LetterCollect[itemKey] against null, casts the entry to int into i, and returns i. Otherwise it returns 0. Neither temporary does anything, so I can return each expression directly. The same kind of tidy-up probably fits the nearby code that uses GameConfig, such as the redundant float cast in IndiGameItem that calls GetCurrentValue.

I am only inlining. I am not fixing the known quirks, and the comment above RandomIndex still describes them: the draw from 1000 buckets favours low indices when the count does not divide 1000, and the method throws on an empty list. The null check and the int cast in GetCurrentValue keep their exact form. No call sites need changing. A test only needs to confirm that GetCurrentValue still returns the stored value, or 0 when the entry is null, and that RandomIndex still returns an index in range for a non-empty list.